Slot 421's coin wheel has no end-to-end coverage when it is started by an ordinary paid spin. When the machine plays the wheel through to its end, the wheel's coin prize must be paid into the player's session exactly once. Its end popup must come up with its total-win text and back button. The machine must then return to idle with the reels idle. The balance the client shows has to match the server's balance after the bet, the spin's win and the wheel's win. A drift there is a visible money bug for players.

Today the generic game state machine component handles a bonus the machine plays itself, as 450's wheel does. When the "Bonus" state exits, OnBonusEnd looks at the bonus response's FreeSpinsAmount. It takes the rise since the last recorded value (_freeSpinsWon) and sends a Win event for it, so the footer and session get paid. That assumes nothing else paid during the bonus. In 421, the footer worker pays the wheel's win into the session while the bonus runs. OnBonusEnd would then announce the same coins a second time, and GameSession.CurrentCoins would end above the server's balance.

I don't want a 421 special case in the shared component. I'll snapshot the session's coins when "Bonus" is entered, in a new field set by an OnBonusStart handler. At the end I subtract whatever the session gained during the bonus from the won amount. For 450, nothing pays during the bonus, so the subtraction is zero and its behaviour is unchanged. For 421 the worker's payment cancels out, so won comes to zero and the existing `won != 0` guard sends nothing. The Entered subscription has to live next to the Exited one, inside the same HasState("Bonus") check, and be removed symmetrically on teardown. _freeSpinsWon still tracks FreeSpinsAmount as before. The snapshot is retaken on every entry, so a second wheel in the same session starts clean.

The wheel's end popup also needs attention. Slot421WheelEndPopup gets its own InitializeComponents that looks up only the total-win text and the back button. The end screen uses nothing else. The base class probably also looks up controls that belong to the start popup, such as the spin count text or start button. I still need to check exactly what the base binds and what closing relies on, given the existing note about the back button's subscriptions.

The test has to drive the real machine and not a mocked one. I'll set the server configuration for 421 so that ScattersForFreeSpins is int.MaxValue, which rules out free spins. The wheel icon is 9, with WheelForIcons also 9. Reels 2 onward are filled entirely with 9, so the first paid spin always triggers the wheel, and WheelCoins is 2 and 5 bets. The scene files need:
- the wheel container's default state
- the spin button's up and dis states
- a wheel node
- two wedge items with their coin texts
- the bonus_wheel_bg sound
- start and end popup files carrying the ids the controllers look for

Slot421Config also needs a WheelConfig with rotation speeds and durations, two sectors mapped to server ids 0 and 1, and an IdleTime of 100. With that idle time the wheel spins itself and the test never has to click its button.

I'll register the host game, plugin screen, request conveyor and feature checkers for the module. The machine's lifetime scope I'll capture from the nested ChildLifetimeScopeBeginning events, because the state machine, the 421 spin model provider and the GameSession have to be resolved from inside it. Slot409Watched can record visited states and the spin's wins.

The test should pin down four things. First, after clicking the footer spin button, the machine visits exactly Stop, Bonus, Idle, and the reels logic ends idle. Second, the wheel's WinAmount is either 2 or 5 times the bet, which proves it landed on a real wedge. Third, the server's balance equals the starting balance, minus the bet, plus the spin's win and the wheel's win. Fourth, the session's CurrentCoins equals the server's balance. That last assertion is the one that catches the wheel win being counted twice.